The fairy gift effect has no test coverage. It is supposed to drop from where it starts and then burst once where it lands, telling the caller when it does. I want a test that pins this down, so a regression that bursts early, bursts twice or never bursts gets caught.

The popup tests already check effects like the swirl, where the assertions read the object's transform position after the player loop runs. GiftEffectHandler has a Callback that takes a position and a Play method that takes a start point, but nothing checks that the callback fires at the right time or only once. I'll create the handler on a fresh GameObject, count calls to its Callback, and play it from a start point above the origin.

The timing is what matters. After PlayerLoop.Run(1.5f) the count should still be zero, because the gift is still falling. After another PlayerLoop.Run(1f) it should be exactly one. That brackets the landing between 1.5 and 2.5 seconds of loop time without pinning an exact fall duration, which could change if the easing is tweaked. It also catches a double fire. I'm not asserting on the landing position the callback receives, and the handler's actual fall duration still needs a look to confirm it lands inside that window.